The email template dialog's regional label lookup (getRegionalRename) probably fails to compile: the calls that post to /GetRegionalVocabs and /GetRegionalVocab and read the replies pass their JSON options in a form the compiler cannot match to one overload. The dialog needs to build again, and the lookup must keep sending and reading with the same settings: case-sensitive names, preserved references, max depth 128.

In getRegionalRename the options for PostAsJsonAsync and ReadFromJsonAsync<T> are written as target-typed new() with an object initializer. That form only works when the compiler can infer one parameter type from the call. PostAsJsonAsync and ReadFromJsonAsync probably have several overloads at that argument position, one taking JsonSerializerOptions and another taking a CancellationToken or similar. If so, a bare new() fits more than one and the call is ambiguous. The calls have this same shape both when fetching the vocabulary list for companyCountry and when sending the regionalVocabData to resolve one label.

The narrowest fix is to name the type, new System.Text.Json.JsonSerializerOptions(), in all four places and leave the initializer unchanged. The options are built fresh for each call, so nothing else changes. I could pull the options into one shared helper, the way the new stock picker code does with its SearchOptions method, and that would be tidier. Here, though, I only want the build fixed. I will write out the fully qualified name in full, so I don't rely on a using directive I haven't confirmed is in this file.

The lookup should behave exactly as before: the same endpoints, the same case-sensitive names, reference preservation and MaxDepth of 128. Other files in the project may use bare new() against these same methods in the same way, and those still need a look. A test should confirm that the dialog compiles. It should also confirm that when the mocked /GetRegionalVocab replies with a renamed label, getRegionalRename returns that label, so the preserved-reference payloads still round-trip.